Multi-target ranged attacks, blunderbuss pellets in particular, send every projectile to the same tile instead of spreading them across all of their intended target locations. Separately, a melee hit check can index into an empty list of attack locations and crash. Each projectile should fly to its own target, and an attack with no target tiles should be skipped instead of throwing.

In the projectile launch loop I iterate `i` over `AttackTheseLocations.Count`, but every call to `LaunchProjectile` passes `AttackTheseLocations[AttackIndex]`. So every pellet gets the same destination, whatever `AttackIndex` currently holds. The stagger comment inside this loop makes clear each pellet is meant to be distinct. I could track a separate counter or advance `AttackIndex` inside the loop, but that would change state other code probably reads. Indexing with the loop variable `i` is the direct fix and leaves `AttackIndex` alone.

In the hit check, `AttackedThisTile` is called with `AttackTheseLocations[AttackIndex]` and nothing guards it. If the list is empty, that access throws. Adding a `Count > 0` check ahead of it, inside the same condition, short-circuits the call, so the collide sound simply doesn't play. I am not bounding `AttackIndex` against the count here. That it stays in range when the list is non-empty is an assumption that still needs a look. A test should launch a multi-location projectile attack and assert that each projectile's target matches its own list entry. It should also run the hit path with an empty location list and expect no exception and no sound.